Flatness offset lists from the power table come out wrong or fail in two cases. A frequency list whose step is wider than the table spacing, starting on a table point, reads later points from a stale segment. A list that lands exactly on the last table point indexes past the end of the table. Each point should use its own segment. Loading a table file should also need only read access to the file.

In the loop that builds the flatness list, `lowerIndex` is stepped back until it brackets the current frequency, and `upperIndex` is then set to `lowerIndex + 1` without any bound. At the last entry of `mActivePowerTable` that reads one past the end. I clamp it to `Count - 1`. Both ends then point to the same entry, so `df` is zero and the existing near-zero branch returns that point's power. The second problem is in that same branch. When the frequency sits on a table point, or the segment is degenerate, the code stores `P1` and `continue`s. That skips whatever later in the loop moves `lowerIndex` forward. With a wide `frequencyStep`, the next frequency is then looked up from the old segment. I add a forward walk before the `continue`, mirroring the backward walk. It advances while the next entry lies below `frequency + frequencyStep`, and stops at `Count - 2` so the clamp still applies. Fixing it in the branch means the general interpolation path stays as it is.

A test should use a five-point table with a step of two spacings starting on the first point, and check each output value. It should also cover a one-point list at the last table point. Separately, the file is opened with `FileAccess.Read` so read-only table files open.